The test helpers that set up players and sessions are reached through a class named Jobs12. The numeric suffix is unclear and reads oddly in every test. Tests should reach these helpers under the plain name Jobs, so the suites read naturally and stay consistent.

Across the test suites, the shared helper class is called as Jobs12. The calls include Leave, NewPlayer, FromMenu, Idle, Record and Player. In this file, two tests end with Jobs12.Leave(). One is the sample-mode test that taps BtnChangeSub. The other waits for the Menu level to load. The suffix carries no meaning a reader can use, so I want one plain name, Jobs.

This is a rename, not a change in behaviour. I will not add a wrapper or an alias under the old name, because two names for one thing is exactly the confusion I want to remove. The helper class itself has to be renamed. Every call site has to follow, including RewardQuestTests, ItemTests and OptionTests, and probably other suites that still need a look. A project-wide search for "Jobs12" should come back empty afterwards. No new test is needed: the existing suites compiling and passing unchanged is the check.